Store view models can't be built straight from the store data the server returns, and the store list can't record which store the user picked. Converting between the two by hand is easy to get wrong, especially sharing member and device lists. The list should show and keep a selected store.

Today `StoreViewModel` has only auto-properties with defaults, so filling it from a `StoreContract` means copying every field by hand. I'm adding a constructor that copies `StoreId`, `StoreName`, `StoreImageUrl` (into `StoreImgUrl`), `Plan`, `IsOwner` and `NickName`. `Members` and `Devices` become fresh lists via `ToList()`, and a null list becomes empty. Adding a constructor removes the implicit parameterless one, so I declare an empty one to keep object initializers and deserialization working.

The copy is shallow. The list containers are new, but the `MemberContract` and `DeviceContract` items are shared. `NickName` is nullable on the contract, so the view model can still hold null despite `default!`. The new owner fields on the contract are not carried over. `StoreContract` gets a constructor going the other way, which also copies each member and device item. I also add `IsSelected` for the store list. A test should check null lists become empty, that each list is a separate instance, and the field mapping.